The layout code in the GUI image component and the progress bar component keeps the computed local scale in a local variable with a cryptic three-letter name, cLS. That value drives the transform scale and the alignment math for horizontal and vertical position, so anyone reading or changing the positioning logic first has to work out what cLS means. Please give it a clear, descriptive name in both components. The rename should be consistent across them, and layout behaviour must not change at all: the same scales and positions at every resolution and in every fit mode.

In the image component, the update computes a Vector3 called cLS from PercentWidth and the aspect-scaled PercentHeight. When specialFit2 is set, it shrinks both axes by 0.8 unless special is true and special2 is false. It assigns the result to MyTransform.localScale, then uses its x and y components to place NewPos inside the 0–1 range. The horizontal branch that pulls toward center and then adds a further eighth of the shift toward center also reads cLS.x. The progress bar does the same thing with PercentWidth times Progress. The name cLS says nothing on its own. I'll rename it Scale, because the value is exactly what gets written to localScale, and that makes the alignment expressions like (1 - Scale.x) read as "the space left after the element's size."

I'm not introducing a helper or sharing the computation between the two components. That would be a real refactor with behaviour risk. The task is only about readability, so a straight rename keeps every expression the same. The name Scale is a local in a MonoBehaviour method. It doesn't collide with anything in these expressions, but it's worth checking that neither class has a field or property named Scale that the local would now shadow. Every use has to be renamed, including the specialFit2 reassignment, the Delta computation in the special branch, and the NewPos.y line. A missed one would not compile, so the compiler catches omissions.

Since the intent is zero behaviour change, the check is a comparison. Set up an image and a progress bar at a few resolutions, including 1920x1080 where the comment's 0.178 height and the roughly 0.849 x position apply. Toggle specialFit2, special and special2, and confirm localScale and NewPos match the values from before the rename.